In NGUIFadeAnim, both places that gather child sprites wrap the call to GetComponentsInChildren<UISprite>() in an explicit (UISprite[]) cast. The generic call already returns that type, so the cast is just noise. It should go so the code reads cleanly, with no change in behaviour.

In Start, and again where the fade colour is initialised, the code collects every active UISprite on this transform and its children. It then sets each one's color: Color.clear in Start, and the current colour in the later spot. Both lookups use the generic GetComponentsInChildren<UISprite>(), which already returns UISprite[]. The (UISprite[]) cast in front adds nothing. It is probably left over from the non-generic overload, which returns Component[] and does need a cast.

I'll drop the cast in both places and keep the generic call and the loops that follow as they are. Switching to the Type-based overload would bring the cast back, so that's not worth it. The runtime behaviour is the same either way: the same sprites are found and coloured in the same order. There's nothing else to change. A check only needs to confirm that sprites still start transparent and take the current colour when a fade begins.